When OpenAPI options set a header filter but no operation filter, the header filter is dropped. The load goes down the plain enabled-flag path, so unwanted headers still reach the generated output. A header filter on its own should be honoured the same way an operation filter is.

Today the builder picks the FilterOptions overload of OpenApiDocumentLoader.LoadFromSource only when openApiOptions is non-null and has an OperationFilter. In that branch it copies IsEnabled and OperationFilter into a new FilterOptions. In every other case it sets openApiGeneratorMode from IsEnabled and uses the other path, which takes only the enabled flag. A HeaderFilter set by itself therefore never reaches the loader, and even when both filters are set, HeaderFilter is not copied. I will widen the condition to take the FilterOptions path when either filter is present, and copy HeaderFilter next to OperationFilter. The comment needs rewording to match.

I keep the separate fallback path rather than always building FilterOptions. That way the behaviour when no filter is set stays as it is, including null options counting as disabled. The loader's FilterOptions overload is being reworked in the same change, so I still need to check that it reads HeaderFilter and applies it. Tests should cover header-only options, operation-only options, both together, and neither.